The shop menu keeps a timer, in a field named `temp`, that counts time since the last buy or sell press. The name says nothing about its purpose, so readers have to track down the doc comment or every use to understand it. Give it a descriptive name. Shop behaviour should stay exactly the same.

In BasicShop, the float `temp` starts at 0 and is reset to 0 when the shop refreshes its display, in SendButtonWest before BuySell10, and in SendButtonEast before BuySell. Update adds Time.deltaTime to it only while it is below 0.15f, so it caps at roughly 0.15 seconds. Its doc comment already describes it as seconds since the last action, but every use site just reads `temp`, which looks like scratch storage. I'll rename it to `timeSinceAction`. That matches the comment and how it behaves. I'm not reworking the timer itself, for example into a timestamp compared against Time.time. That would change behaviour when the goal is only readability.

The rename has to cover every reference in the file: the declaration, the increment in Update, and the three resets. Otherwise it won't compile. The field is private by default, so other classes shouldn't reference it. Still, the only code that reads it is the 0.15f check in Update, which the rename covers. A test, if one exists, should confirm that the 0.15f cap and the reset-on-press behaviour are unchanged.